The server services carry `using` directives that nothing needs anymore. In this file, the bare name `MachineType` can resolve to the wrong type once imports change. The imports should list only what is used, and `MachineType` should unambiguously mean the Bus DTO type, without changing behaviour.

This file imports `CALVILIO.POS.Bus.Services`, `CALVILIO.POS.Server.Security` and `CALVILIO.POS.Domain.Ordering.Details`, and the code probably doesn't use any of them. Before dropping them I still need to check that none of them supplies an extension method the class relies on, since that would only show up at compile time. `MachineType` is meant to come from `CALVILIO.POS.Bus.Common.DTOs`. Another namespace imported here probably declares a type with the same name, so the short name is fragile. That probably needs a look at `CALVILIO.POS.Common`.

I could fully qualify every use, but a single alias `MachineType = CALVILIO.POS.Bus.Common.DTOs.MachineType` pins it in one place and keeps the method bodies as they are. The alias's position among the other usings doesn't matter to the compiler. The same clean-up of unused imports runs across the handlers and integration services. The check is that the solution builds with no ambiguity errors or new warnings, and that the existing service tests still pass unchanged.